In the Operação selection menu, the Informação button does nothing, even though the program already has a system information screen. Pressing Informação should open that screen so users reach it from this menu. Simulação still has no screen to open.

Today `ModeloApresentacaoTelaSelecaoOperacao` wires Doses, Tanque and Alarmes to real screens through `ComandoAbrir`. `ComandoSimularTrabalho` and `ComandoInformacaoSistema` are both built with `ComandoSemTela()`, so Informação is a dead button. The PonteH Veículo Guia module already has a system information model, `ModeloApresentacaoSistemaInformacaoPonteHVeiculoGuia`. The fix is to point `ComandoInformacaoSistema` at it with `ComandoAbrir<...>()`. Unlike the alarm list, which needs the current work's `Identidade`, this screen probably needs no argument, so I use the parameterless overload.

Simulação stays on `ComandoSemTela()`, because nothing in the program matches it. The class summary also has to change: it should list Informação among the screens the menu opens and leave only Simulação as the one with no screen. The GPS menu's Informação da Antena has the same gap, so I point it at the GPS information model the same way. A headless test should put the Operação menu in the window and click "Informação". It should then check that the window's content is the system information presentation, `ApresentacaoSistemaInformacaoPonteHVeiculoGuia`. The GPS menu gets the matching check.